The NPC navigation code fires the "no path to destination" animator trigger using a hard-coded string that only stays in sync with the listener state machine behaviour through a comment. Also, the callback passed for "path found" is misleadingly named for waypoint arrival. Both should be made clear and drift-proof.

Right now, when navigation fails, HandleNoPathFoundToDestination calls _animator.SetTrigger with the literal "NoPathToDestination". A comment says it matches NPCNavigationListenerStateMachineBehaviour.kNoPathToDestinationParameter, but nothing enforces that. If someone renames the parameter, the trigger silently stops firing and the NPC never leaves its navigating state. I'll reference the constant directly so the compiler keeps the two together, and drop the comment, which becomes redundant. That constant may need to be public or internal for this class to reach it, so I need to check its accessibility.

Separately, the empty delegate passed as the second argument to NPC.NavigateToFirstPathableWaypoint is called onWaypointReached. The comment above it and its position before the failure and arrival handlers say it runs when a path is found. Renaming it to onPathFound is a pure rename with no behaviour change. A test should confirm that a failed navigation sets the animator trigger whose name equals the constant.